The main RentaTia window gives users no way to pick the interface language. The texts already exist in English, Danish and Swedish, but there is no control to choose among them. Users want to choose a language in the main window, have that choice remembered, and see the program in that language the next time it starts. Every other setting in the configuration must stay unchanged.

Right now the main form's constructor calls InitializeComponent and SetMouseHoverTexts, then loads profiles if the data exists. Nothing in it reads or writes a language setting. GlobalStrings probably resolves its texts through the current UI culture, and the culture is probably fixed at startup. Switching the language mid-session would mean reapplying resources to every open form, which is fragile. So I will store the choice in the app config's "language" key and let Program.Main pick it up on the next start, and I will leave a comment saying so. I'll add a drop-down list with "en", "da" and "sv" and a save button. In the constructor I preselect the current value from ConfigurationManager.AppSettings. If the key is missing or unknown, the selection probably stays empty. Both controls get tooltips from GlobalStrings in SetMouseHoverTexts, and the click handler confirms the save with Prompt.Success.

The write goes through ChangeLanguage.UpdateConfig. It must rewrite only the named key in the config file and leave every other appSettings entry untouched. A test should check exactly that: write a config with "language" and a second key both set to "en", update "language" to "da", confirm the other key still reads "en", and restore the file afterwards. A second test should confirm that GlobalStrings.ProfileSaved comes back in Danish or Swedish under those UI cultures. The designer file and the resource strings need updating too.